The statistics object that the communication layer returns only holds internal counters, so code outside the assembly, such as an example program or a log line, cannot read the traffic counts. Callers need a readable, culture-independent summary of every counter.

The statistics type keeps every counter as an internal int. That covers bytes, frames, ACKs, NAKs, packets, duplicates, async packets and receive timeouts. A caller in another assembly gets the object back from GetStatistics but can read none of its fields. Tests may be able to read the fields if internals are visible to them, which still needs a look, but an example program that wants to print the statistics is stuck. I could make each field public or add a property for each one. That widens the API by fifteen members that other code could then depend on or misuse. Overriding ToString gives outside code everything it needs while the fields stay internal.

I format with the invariant culture so the output is the same on every machine, and I include all fifteen counters in a fixed order with labels. A test should check that after one exchange the text contains "frames tx 1 rx 1", which pins down both the wording and the order of those fields.